In this air-collect coroutine, the waits multiply by FootSession.TimeMultiplier while the DOTween fades and scales divide by it. At any multiplier other than 1, the pauses fall out of step with the tweens. The sequence should scale uniformly with the multiplier, the way CollectCo already does.

Today the coroutine starts a fade on _collectSprite lasting 0.125f / TimeMultiplier, but then yields a WaitForSeconds of 0.125f * TimeMultiplier. The same mismatch applies to the 0.25f wait that follows the scale/fade-out tweens and to the AirCollectDelay wait. When the game speeds up, the tweens get shorter and the pauses get longer. app.currencies.Increase therefore fires later than the visuals suggest, and the gap between successive collects grows. An existing comment records the inconsistency with CollectCo instead of fixing it. I'll make all three waits divide by the multiplier, so every timing in the block shrinks by the same factor. I'll also rewrite the comment to say the waits now match CollectCo.

I'm not changing the base durations, and nothing changes at a multiplier of 1. Division assumes TimeMultiplier is never zero, which the tween calls here already assume. A test should set a multiplier above 1 and check that the total elapsed time of the sequence, up to the currency increase, scales by 1/multiplier.